Three places read an appSettings value from this program's .config file with a fixed fallback, and each repeats the same lookup by hand. They are the KPI dashboard web service address, the PDF995 settings file path and the two online update addresses. They should share one way of reading a setting so the lookup behaves the same everywhere and is kept in one place.

In the KPIDashBoard constructor, I open the exe configuration from GetType(KPIDashBoard).Assembly.Location, look up "KPIDashboardUrl", and fall back to the fixed https address when the key is missing. MainForm.PDF995SettingsFile does the same for "PDF995SettingsFile". clsOnlineUpdateClient has its own private UpdateSetting that does it for two update keys. All three resolve the .config from the assembly's path, not from the running process. The private UpdateSetting already has the right shape, key plus fixed value. I make a general Friend version, AppSetting, in Module1 so every class in the assembly can call it. Because all three types live in the same assembly, GetType(Module1).Assembly.Location names the same file each of them used.

After that, the KPIDashBoard constructor just assigns the result of AppSetting to Me.Url. The other two call sites use it too, and UpdateSetting goes away. Behaviour should not change. A missing key still yields the fixed value, and a present key yields its value, even an empty one. The comment on IsLocalFileSystemWebService stays true. A test should pin both cases: a present key returns the .config value, and a missing key returns the fallback, for each of the keys.